Delayed callbacks scheduled through CallWithDelay count scaled game time. When the game is slowed or paused (time scale at zero), they fire late or never. They should fire after the given number of real seconds, whatever the game's time scale.

Right now DelayRoutine yields a WaitForSeconds(delay). That counts scaled time, so a Time.timeScale of zero stalls the callback forever, and a slowed game stretches the wait. The doc comment even promises scaled time. UI-side delays such as panel follow-ups should not depend on game speed. Unity's built-in fix would be WaitForSecondsRealtime. Instead I'll compute an end point of Time.unscaledTime plus delay and yield null each frame until unscaledTime reaches it. This keeps the routine on the same clock the rest of the code probably reads, and it still runs as a coroutine of the behaviour.

A delay of zero or less waits no frames and calls action at once, because the loop condition is false from the start. Because this is still a coroutine of the behaviour, it still stops if the behaviour is made inactive or destroyed, and the comment should keep saying so. Callers that relied on scaled timing need a look, since they now fire during pauses. A test should set the time scale to zero, advance real time past the delay, and assert that the action ran exactly once.